ManageUI exposes more than it should. The control group lists, the check for whether a menu is open, and the buy-at-a-point helper are all public, so any script could change or call them and skip the real input path. The same is true of other classes such as Orb. Other code should only see what it truly needs. Tests should drive the game through typed commands, such as pressing digit keys, clicking or building, and not by reaching into these members.

Right now ManageUI declares controlGroups, a list of lists where index 1 to 9 holds the group for that digit key and index 0 is unused, as a public field next to selectedThings. MenuIsShown and BuyAtPoint are public methods too. Only ManageUI's own input handling should touch the groups. MenuIsShown is an internal check for input gating, and BuyAtPoint only makes sense after the click-to-build flow has chosen a type and a point. As public members they invite other scripts, or tests, to skip the real input path.

The fix is to make all three private. I also move the controlGroups field down into the existing private block with textBubbles and flyingLabels, keeping its doc comment, so the file's public/private grouping stays consistent. I could mark them internal or keep them public for testing. But the new UI tests already drive everything through GameHost commands like "hold shift", "click" and "press", so control groups and building can be exercised by keys and clicks. That makes private the honest choice. Orb's targetThing and spriteRenderer get the same treatment.

The risk is other callers. Anything outside ManageUI that reads controlGroups or calls MenuIsShown or BuyAtPoint will stop compiling, so I need to search the project for those names and route such callers through public behaviour instead. Unity serialization drops private fields without [SerializeField]. controlGroups is a nested generic list that Unity wouldn't serialize anyway, so probably nothing is lost there. Tests should pin down that setting and recalling groups with digit keys, and building on a valid circle, still work through commands alone.